String lookups through StrMGR.GetString in the challenge retry popup, and in other UI screens, pass the string-table category as a bare number such as 15 or 29. A reader cannot tell which table a string comes from, and a wrong digit compiles without any warning. The lookups should name their category instead, like the chat, in-game and out-game UI tables, so the intent is readable and mistakes stand out. Which strings are displayed must not change.

In UI_ChallegeRetryPopup, the description label, the reward description label and the success toast fetch their text with GetString(29, ...). The confirmation text passed to CreateCommonPopupOut uses GetString(15, 57). These integers select a string table, but nothing at the call site says which one. Other popups use the same pattern with 14, 15, 29 and 31. Judging by the named categories used elsewhere, the mapping is probably 15 to OUTGAMEUI, 29 to OUTGAMEUI2, 14 to INGAMEUI and 31 to CHAT. Before relying on that, I still need to check the Category enum's underlying values to confirm they match these numbers.

I am using the existing Category names rather than adding per-popup constants or a wrapper per table. That way every screen speaks the same vocabulary, and the string ids (287, 288, 291, 57) stay exactly as they are. The change is mechanical: the category argument changes and nothing else does. The string.Format arguments, curwincount, maxwincount and CurWinCount, are untouched, and so are the toast parameters and the OkMethod and CancelMethod callbacks. This assumes GetString accepts a Category, either through an overload or as its declared parameter type, which also needs confirming. The same replacement runs across the chat text modify popup, the friend info popup, the rematch screen and further files.

The key check is that each call resolves to the same text as before. A test or a manual pass should render the retry popup, the common popup prompt and the win-count toast, then compare their strings against the old output for a couple of languages.